Data-access calls across the business tasks and frontend use a mix of data-source values (wfModuleList, wfCurrentDB, wfDatabase, dsDatabase, wfCurrentReadOnly and others). The address-reference check should use the single data-source value the rest of the code is moving to. That keeps the code consistent and working once the older values are gone.

Before deleting an address, this code reads every row from tsAddressEntities joined with tsEntities to get each table and its address-ID column. It reads that metadata with wfEnumDataSources.wfModuleList. Then it calls gbDBExists on each table with wfEnumDataSources.wfCurrentDB, and returns at the first remaining reference. The data-source enum is probably being reduced to one value, wfDataSourceData, because the related files make the same replacement for wfModuleList, wfCurrentDB, wfDatabase, dsDatabase, wfCurrentReadOnly and wfDataSourceDatabase. If so, the old members may not compile.

I am making the minimal change: both arguments become wfDataSourceData, and the query and loop logic stay as they are. One thing needs a look. The metadata read and the existence check used different sources before, so I should confirm that tsAddressEntities and tsEntities are reachable through wfDataSourceData. A test should confirm two things. An address still referenced by any listed table must survive. An unreferenced address must be deleted.